The workshop screens in Brilenor.Ems.Workshop use private helpers with names that say nothing about what they do: myMethod, myMethod2, factor, buttondisplay and myGetPart. Anyone who reads the load handler or the card-read and submit paths has to open each helper to learn that it sets up a grid, shows or hides the part buttons, or collects distinct column values. I want these helpers renamed to say what they do, in this form and in the sibling form that has the same helpers. Behaviour must not change.

In this form, five private helpers carry placeholder names. myMethod adds the extra count columns to the generated table and then binds dataGridPieceCheck to mymakeBOM with a table style. myMethod2 clears and rebuilds the table styles for dataGridCard. factor takes a string array and shows one part button and its radio button per name, and does nothing when the array is null or empty. buttondisplay hides all five part buttons and clears their text. myGetPart walks a DataTable column and returns its distinct values in a 20-slot buffer. The XML comments already describe factor, buttondisplay and myGetPart, but the names do not, so the call sites in the load handler and the submit branches read as noise.

I will rename them for what they act on: myMethod becomes InitPieceGrid, myMethod2 becomes InitCardGrid, factor becomes ShowParts, buttondisplay becomes HideParts and myGetPart becomes DistinctValues. ShowParts and HideParts form a clear pair. DistinctValues says what the helper returns without tying it to partName, which is only what the callers pass today. I considered folding the two grid setups into one method, or changing DistinctValues to return a trimmed array. Both would change behaviour or structure, and this is meant to be a naming pass only, so I leave the bodies untouched.

Every caller has to follow. The load handler calls buttondisplay and then myMethod and myMethod2. The card-read path calls myGetPart on mymakeBOM with "partName" and calls factor when the result's Length is greater than 1. Both submit-success branches call Clear and then buttondisplay. The comments that name the old helpers must be updated too, such as the note that the index arrays must exist before buttondisplay walks indexes 0 to 4. A stale name in a comment is worse than the old name.

The sibling form has the same helpers under the same names: myMethod, factor, buttondisplay and myGetPart, but no second grid method. I rename them the same way there, so both screens share one vocabulary, and I update its ordering comment that mentions buttondisplay and myMethod. All of these methods are private, so nothing outside each form should bind to them. They might still be named in designer-generated code or in a reflection-based string, so it is worth a search across the project before I call it done.

There is one edge worth keeping in mind, and I will not fix it here. DistinctValues always returns an array of length 20, even for a null or empty table, so the str1.Length > 1 check at the call site is probably always true. The comment claims that a single part name leaves the buttons hidden. That oddity sits in the bodies, not the names, and it belongs in a separate change. ShowParts still tolerates the null entries in that buffer the same way factor did.

Since the behaviour is meant to be identical, a test should pin down that the build succeeds with no remaining references to the old names. A screen smoke check should confirm three things. On load, all five part buttons are hidden and both grids are bound with their styles. After a card read whose rows span several part names, the matching buttons appear. After a successful submit, the buttons are hidden again and the screen returns to the first phase.